Galaxy entity culling has two problems. Its service binding calls the base binding without passing the service container it received, so the base class does not get the container. The per-entity culling work also runs for entities that have just been hidden, which is wasted effort. Binding should pass the container through, and that work should run only for visible entities.

GalaxyEntityCulling.BindServices receives an IServiceContainer but yields base.BindServices() with no argument. That calls a parameterless overload, if one exists, instead of forwarding the container. The base ancillary probably needs the same container to resolve its own services, so I pass serviceContainer through. This is the obvious fix; building a container separately for the base would make no sense.

In the update loop, once PreviousVisibility and GalaxyEntity.Visible are synced to NextVisibility, the next block takes the IGalaxyEntityWithCulling and inspects its type whenever GalaxyEntity is non-null. That happens even when the entity was just made invisible. Adding NextVisibility to the null check limits that work to entities that will be shown. The visibility sync itself is unchanged, so hiding works as before. I still need to check what the type-specific block does, to confirm that skipping it for hidden entities does not leave stale state behind. A test should confirm that hidden entities skip that work and visible ones still get it.